The HUD ammo-bar drawing uses a local called `boomerDifficultyFactor`. The name suggests it belongs to the BigBoomer weapon, but it actually scales the multishot and laser bars, drawing them at a quarter width below difficulty 3. The misleading name makes the drawing code harder to read and maintain. It should get an accurate name, and the drawn result must stay exactly the same.

In the HUD draw code, the local is set to 0.25f when `calnoNor.player[0].diff < 3` and to 1f otherwise. It is used in two places. The MultiShot branch uses it to space each missile icon by 16 times the factor, moving leftward from x 478. The Laser branch uses it to set the bar's left edge and width from `laserCount * 5`. The BigBoomer branch follows those two, so calling the value "boomer" wrongly suggests it belongs there. The comment above it already describes it as a per-ammo-unit width, so I'm renaming it `ammoDifficultyFactor`. I'm keeping it a single local rather than splitting it per weapon, because both bars are meant to shrink together.

This is a pure rename. The expression, the threshold, and both call sites keep the same arithmetic, so pixel output at every difficulty stays unchanged. The same cleanup pass also renames `camMove` to `renderCam`, `Visible2` to `copyVisible`, and the typo `strigNum` to `stringNum` in other files. Each of those needs every use updated in the same step so the build still compiles. I'll check whether the BigBoomer branch, which isn't visible here, also reads the old name. If it does, it needs updating too. A test could render the HUD at difficulties 2 and 3 and confirm the bar rectangles match the current output.